The fishing trigger handlers and the chunk-loading code use generic local names like componentInParent, item, value, gameObject2 and component2. These make the logic hard to follow and review. Give the locals descriptive names without changing any behaviour.

In this file, OnTriggerEnter and OnTriggerExit look up an ObstacleView on the collider's parents and store it in a local called componentInParent. On enter, it is added to obstructions and subscribed to ObjectRemovedEvent if it isn't already tracked. On exit, RemoveObstacle is called if it is tracked. The name describes how the value was found, not what it is, so I'm renaming it to obstacle. The null and Contains checks, the subscription and the RemoveObstacle call stay exactly as they are. This is purely a readability change.

The chunk-loading code in the other file has the same issue. There I'm renaming to catchableGuid, fishId, catchableObject, catchableView, obstacleObject and obstacleView. I'm also swapping the explicit new Action<string>(this.RemoveChunkObject) for a method group, which should compile to the same delegate. No new test is needed. Existing fishing tests should pass unchanged.